The horizon editor's line and flat-line drawing modes have no automated test coverage, so regressions in how they edit the local horizon go unnoticed. In Lines mode, each mouse move should replace the preview line drawn by the move before it rather than leave it behind. In FlatLine mode, the line should keep the altitude of the press point wherever the mouse moves or is released, and a line dragged across North should wrap correctly to the start of the profile. A test should pin these behaviours down.

The existing tests in this class drive controls without real UI automation. They create the control and call its private handlers through TestUtil.Call, as the FitsViewControl test does with its mouse-move handler. I can use the same approach for ucHorizonEditor. Its private AltAzToXY converts altitude and azimuth to a Point, and its UcHorizonEditor_MouseDown, Move and Up handlers take a sender and a MouseEventArgs. The result can then be checked with LocalHorizon.GetAltitudeDegs. Setting DrawMode needs HorizonDrawMode, so the file has to import the TalviRen namespace as well as TalviRen.Scripting. No production code needs to change for this.

For Lines, the important case is a first move that overshoots before the line is settled. I press at (0, 10), move to (40, 100), then back to (20, 50) and release. The altitude at azimuth 30 should be about 10, halfway along. At azimuth 80, which only the discarded overshoot reached, it should stay 0. If earlier moves left their segments behind, that second check fails.

For FlatLine, I press at altitude 30 and azimuth 340. Then I move to and release at altitude 70 and azimuth 370, which is 10 degrees past North. Azimuths 350 and 5 should both read about 30. That shows the altitude comes from the press point and not the release point, and that the segment wraps past 360. Azimuth 30, outside the flat line, should still hold the roughly 10 degrees from the earlier line. Screen coordinates round to pixels, so I assert narrow ranges instead of exact values, except where the horizon stays untouched at 0.